In SecondaryCameraController, the field that tracks which location the secondary camera is heading to has a throwaway loop-counter name, `itr`. That makes the waypoint logic in Update harder to follow. It should carry a descriptive name, and the camera's behaviour should stay exactly the same.

Update reads `locations[itr]` into `target`. When the camera comes within `distance` of that location, it stores the old target in `previous`, resets `percentage` to 0, and advances `itr`. The counter climbs while it is below 4 and wraps back to 0 after that. The field starts at 1 because Start sets up the first leg from locations[0] to locations[1]. Nothing about the logic is wrong. The problem is that `itr` reads like a for-loop variable, when it really is persistent state naming the current destination waypoint.

I am renaming it to `locationIndex` and updating every use in Update. I am deliberately leaving the hardcoded 4, the wrap-around and the initial value of 1 alone, so behaviour is unchanged. It is a private field, so nothing outside this class should reference it. Since it is not serialized, there is probably no inspector data to lose either. The same cleanup of vague names is happening in the drum and particle scripts. A quick play check should confirm the camera still cycles through the locations in order and wraps from index 4 back to 0.